Saving a digitisation and opening it again does not work: both the save and the read of the project's .AI file stop with "not implemented", so traced layers are lost when the program closes. Saving should write every layer, with its elements, their identifiers and their vertices, next to the image. Reopening should bring back the image and each layer in its original order, ticked and coloured, with the same elements, names and points. A surface layer must again be paired with the centroid layer of the same name. Without this, a digitisation cannot be done in more than one sitting.

Right now LireFichierAI and NettoyerPolygone only throw NotImplementedException. EnregistrerDigitalisation, EcrirePrologue and EcrireTrailer in the writing module throw too, so I have to fill in both directions together. The writer decides the layout: a prologue whose line ends are forced to CRLF so that LireLigneAI can split lines, an optional "%bitmap:" line, then for each layer "%AI5_BeginLayer" and "(name) Ln". Each active element gets a "%AI3_Note:" line followed by "x y m" and "x y l" lines. Finally "%%EOF". The reader only has to recognise those markers.

I read the file with File.ReadAllText and walk it with LireLigneAI until "%%EOF". RechercheEspaces gives the space count and positions. A "%bitmap:" line reloads the image the way Button1 does: ImageBitmap, YaBitmap, FacteurGrossissement set to 1, then AfficherBitmap. "%AI5_BeginLayer" grows TabCalques, TabCalquesCheck and TabCalquesCouleur by one. The new layer is ticked and gets a colour from FN_ChoixCouleurCalque. The "(…) Ln" line gives the layer name without the parenthesis and the " Ln". "%AI3_Note:" holds the identifier for the next element. A line with exactly two spaces ending in " m" or " l" is a vertex. MinMaxTousCalques turns the two number fields into X and Y and updates the bounds. An "m" opens a new 1-based FondPolygone entry named by the current identifier, and every vertex is appended to Coord. Before the loop I reset the bounds, nCalques and the three arrays, so that a second open does not stack on the first. If FichierAIDigit is empty, a dialog asks for the file.

After the loop I fill the lists. ListBox1 has to get each name before CheckedListBox2, because CheckedListBox2's ItemCheck handler reads ListBox1 at the same index, and SetItemChecked fires it. For pairing I could have stored the association in the file. Instead I rebuild it the way Button4 does: for each layer typed ".S", FN_NumCalqueAssocie looks for the same base name with ".P". If that layer exists, both NomCalqueAssocie fields point at each other. This keeps the format plain and matches how pairs come about in the first place.

The writer closes a surface by repeating its first vertex before "s", so the reader must drop that repeat. NettoyerPolygone removes consecutive duplicate vertices. On a ".S" layer it also drops the last vertex when it equals the first, guarded by n > 1. Then it shrinks nPointsPoly and Coord to match. Line layers keep a closing repeat, because a line may really end where it started. NettoyerTousPolygones is what calls it for every layer through CalqueEnCours; I still need to check that it sets CalqueEnCours for each layer before each call. An empty layer, for which the writer emits no "LB", simply stays at zero elements. An element with no points never reaches the file, because the writer skips it. Elements marked Inactif are also left out, so a reopened layer holds only the kept elements.

Around this, Button52 should save and then copy the file to the T0183 backup. Opening an image should set FichierAIDigit to the image path with an ".ai" extension, so the save lands beside it.

A round-trip test should pin all of this down. It writes a surface layer with an inactive element, an empty layer, a line whose last point repeats its first, and the matching ".P" layer, then saves, clears and reads back. It should assert that the bitmap name comes back and that ListBox1 and CheckedListBox2 hold the same names in order. All layers should be ticked, with distinct colours. The associations should be Zones.P, nothing, nothing, Zones.S. For each element that was kept, the identifier and the vertices should match, with non-integer coordinates, so that number formatting cannot drift.